The tree grid only builds a hierarchy from flat data that has IdMapping and ParentIdMapping. Many users already hold their data as nested records, where each record keeps its children in a collection property named through ChildMapping. If such data is bound with ChildMapping set and no ParentIdMapping, the grid does not render it as a tree. It should show the same tree it would for the equivalent flat data: rows in depth-first order, correct indent levels, expand icons on parents, and EnableCollapseAll still honoured.

Today the data preparation groups the incoming records with DataOperations.PerformGrouping on ParentIdMapping. From there it takes one of two routes. If a filter is active, or the search key is non-empty, it hands off to FilterModule.GetFilteredRecords. Otherwise it inserts children under their parents by parent id. Elsewhere the query builder always adds a "ParentIdMapping equals null" filter when no filter or search is active. Both paths assume a parent id exists. With ChildMapping data and a null ParentIdMapping, there is no key to group on and no way to tell which records are roots, so the tree cannot be built.

I will add a branch ahead of the filter/search check for the case where ChildMapping is set and ParentIdMapping is null. It resets FlatData and walks the records depth-first. For each record it creates a DataType instance and copies the record's properties by name. It sets parentItem, index (the current FlatData count), level, hasChildRecords (true when the child collection is non-empty) and expanded (the opposite of EnableCollapseAll). Then it appends the row and recurses into the children at level + 1. Reusing the flat-data insertion path would mean inventing synthetic ids, so walking the nesting directly is simpler. This branch does not go through the filter module, so filtering and search on nested data probably still need a look.

Other code has to change too. The root query must skip the parent-id filter when ParentIdMapping is null, because every top-level nested record is a root. Row templates also receive plain objects. The grid should notify its "RowTemplateData" listeners so the tree grid can swap in its own record type. In the tree grid's UpdateDataType, templateData.Data should only be replaced when its type differs from TValue, so a row that already has the right type is not overwritten by a blank instance.

A test should bind a two-level-deep nested list through a Subtasks collection. It should assert the depth-first row order Plan, Scope, Budget, Build, Code, Review, and the level classes level0, level1, level1, level0, level1, level2. It should also assert three expand icons, one for each record that has children, so the result matches the flat-data tree test.